When the OBB downloader is asked to initialise again without being handed a scene, and the downloader turns out to be unavailable, the "Downloader not available!" error should still appear on the launch scene. Right now that path fails with a null reference and no error appears.

In InitDownloader, a null argument means "keep the InitScene stored from the earlier call", and only a non-null one replaces it. The branch that handles an unavailable downloader calls ShowError on the initScene parameter rather than the field, though. So a second call with null dereferences null and throws. The player never sees the message. The fix is to use this.initScene in that branch, and to correct the comment that currently documents the mismatch. I'd rather do that than make the parameter mandatory, because callers already rely on passing null.

In StartTests, I'll extend the start-up test. It starts with an OBB that fails, waits a frame, and then sets GooglePlayObbDownloadManager.DownloaderAvailable to false. After that it finds the InitScene and calls init.OBBDownloader.InitDownloader(null). The test should check that the call returns false and that ErrorWindow.ErrorMessage.text reads "Downloader not available!". The first call of the launch probably stored the scene, but that still needs a look.

While I'm in this file, the readability probe only needs to read. It should open with FileAccess.Read, and its permission comment should say so.